The briefcase round-trip tests only cover an export with no password. Nothing checks that a password-protected briefcase asks for its password on import. Nothing checks that a wrong password is turned away without writing anything into the target folder, or that the right password lets the import finish with the exported entry in place. Password protection is a user-facing promise, so it needs a test that pins down all three outcomes. Adding that test should not mean copying the long export, download and upload setup that the existing test spells out inline.

Today the one briefcase test does everything inline. It calls ExportBriefCase for entry 5 and polls the task. It reads the filetoken out of ExtraInfo, pushes a POST through GetBriefcaseHandler to get the bytes, creates a uniquely named folder under parent 4, and posts the bytes to DocumentHandler's ImportBriefCase path to get the import task id. After that it restores HttpContext.Current to the login context, then drives SetBriefCaseProperty and polls to completion. A second test with a password would need the same eighteen lines of setup, so I want that path in one place first.

I'll pull the export, download and upload sequence into a helper that takes the session and an ExportBriefCaseParameters and returns the import task id. It keeps the assertions on the way: no export error, a non-empty briefcase, a non-null task in the reply. It also resets HttpContext.Current before returning, because the handler requests replace the current context and later handler calls need the logged-in one. Folder creation becomes a separate small helper, because each test wants its own fresh target. I'll also add a helper that lists the names in a folder through GetFolderListingPage sorted by name, so "nothing was imported" and "exactly this was imported" become plain assertions. The existing test then shrinks to two calls and keeps its behaviour.

The new test exports entry 7 with ApplyPassword and a known PasswordString. The import is interactive: the task pauses and reports state through ExtraInfo flags. I'll read those through TaskHandler.GetProgresses on the single task and pull out a boolean key. The first SetBriefCaseProperty call carries no password, and I expect RequirePassword to become true. The second carries a wrong password, and I expect PasswordFailure and an empty folder. The third carries the correct password, and from there it follows the same path as the existing test.

Timing is the awkward part. The flags are set asynchronously after each property call, and Poll probably waits for completion or a given progress rather than for a flag. So I'll use a small "eventually" check that tries the condition up to 100 times with a 50 ms sleep. That gives a bounded wait instead of one fixed delay that may be too short. The flags may not be present in ExtraInfo before the task reaches that state. Casting a missing token to bool would throw instead of returning false, which is still an outright failure if the flag never appears. That is acceptable, but it is worth keeping in mind if the test turns out flaky.

After the right password, the import may stop at progress 50 to ask for metadata mapping, just as in the existing test. I'll do the same thing there: deserialize the Metadata from ExtraInfo into BriefcaseTemplateConfigureInfoList, pass it to SetMetadataProperty, and poll again. Then I assert there is no error and that the folder holds exactly one name, entry 7's name from Seed. Checking the whole list rather than "contains" also catches duplicates left over from the failed attempt.

Finally, the test should clean up after itself. I'll delete the folder and purge it from the recycle bin so repeated runs don't leave clutter under parent 4. I should check whether the existing test does the same; if it doesn't, that is worth matching later.